The code refers to the session-key holder as MyCode.Sessions or ErpWeb.Services.MyCode.Sessions depending on the file. Every caller should use the plain Sessions name, so the keys are referenced one way and the type can be organised without editing each call site. Behaviour must stay the same.

In this model the CEO-group check builds a DTO.UserData filter by string concatenation. It reads the current user's entry id and session id through Utils.GetSessionValue with MyCode.Sessions.UserEntryID and MyCode.Sessions.SessionID, falling back to "null". Other model files do the same lookup with the full ErpWeb.Services.MyCode.Sessions path, and one uses global::ErpWeb.Services.MyCode.Sessions. I am changing only how the Sessions type is named, not which keys or fallbacks are used. So I replace the qualifier with bare Sessions and leave Utils and the rest of the SQL text alone.

The main risk is name resolution. Bare Sessions has to bind to the same type from inside ErpWeb.Services.Models. That probably depends on a using directive or on where the type lives, and I still need to check that. One other file now writes global::Sessions.UserEntryID, which only resolves if Sessions is in the global namespace, so that site needs a closer look. A build catches any binding mistake. A test should also pin down that the generated filter string is byte-for-byte the same as before, including the "null" fallback when no session is set.